When the import opens the OAuth 2.0 authorisation panel for a service that already has settings, the panel's boxes, such as the client ID and the token exchange endpoint URL, come up empty instead of showing the service's values. Under Mono it gets worse: the empty boxes wipe the service's stored values. The panel should open showing, and keeping, the service's existing settings.

Today the OAuth2Control constructor creates the Model and the controller, and it points modelBindingSource.DataSource at the model straight away. The service's values are copied into the model later, once the control loads. That is the same place where UseJSON is parsed from the service's authentication. So the text boxes bind while the model is still empty and never show the loaded values. Under Mono, the empty box's TextChanged then writes the empty text back and clears the service's value. I will move the DataSource assignment out of the constructor and set it in the loading code right after UseJSON is parsed, once the model holds the service's values. I will update the constructor comment to say the binding happens when the control loads. The other constructor, which takes an existing model and controller, still needs a look to see whether it sets the binding itself.

I prefer this to refreshing the binding after the load because a refresh would still leave the early binding in place, and under Mono that early binding fires TextChanged. The test opens OAuth2Container for an OAuth2 service whose Username is "client" and whose ExchangeEndpointURL points at the local token endpoint. It reads txtClientID and txtOAuth2TokentExchangeEndpointURL, cancels the dialog, checks that the script reported no failure, and pins down that both boxes showed the service's values.